The ModBus error enum's "no error" value is spelled differently from file to file. Callers use Success, None, MODBUS_ERROR_NONE, NoErrors and NO_ERROR. The memory segment for holding registers is also written SEG_HOLDING. This makes the code hard to read and search, and "Success" is misleading. A false result paired with that value actually means the device did not answer, not that the operation worked. I want one clear name for "no error reported by the device", used the same way by every caller. The reflash, check, archive, holiday and parameter-write code must behave exactly as before.

In the reflasher, mbError is reset to ModBusError.Success before the firmware write loop, before CheckFirmware_4K, and in RunReflash and DeleteFirmware. The write loop keeps running while mbError is Success or DataNotFound. The check loop keeps running only while it is Success. RunReflash and DeleteFirmware return true only if WriteFileRecord succeeds and mbError is still Success. The same sentinel shows up elsewhere under other names. The holiday writer and the file-chip seek and read code use None, a register-write loop uses MODBUS_ERROR_NONE, a parameter reader uses NoErrors, and the day-selection code uses NO_ERROR. They all mean the same thing: the request produced no ModBus exception code.

The trouble is that the project has no single vocabulary for this value, so the meaning depends on the file. "Success" is the worst of these names. The form's completion handler and the progress messages treat "Success with a false result" as "no answer or corrupted data", so the name says the opposite of what the code means. I am settling on NoError. It says only that the device reported no exception, which fits every use: both the success path and the "no answer" branch that prints "нет ответа или данные повреждены". The clumsy SEG_HOLDING spelling of the holding-register segment gets the same treatment and becomes Holding.

I could leave the old names as aliases on the enum so nothing else has to change. I won't. Aliases would let the spellings drift apart again. Also, if several names share one underlying value, the name that ToString() picks among them is not guaranteed, and ToString() on the error is used in the "Исключение …" and "НЕ ВЫПОЛНЕНА ({0})" messages. In the code I'm editing, those messages are only built when the error is not the no-error value, so that path looks unaffected either way. Even so, a single name per value is cleaner. The enum definitions themselves have to change to match, and I still need to check the whole project for any remaining uses of the old spellings, including the files I'm not editing directly.

This has to be a pure rename, so each condition must stay structurally the same. The write loop still exits on anything other than NoError or DataNotFound. The check loop still exits on anything other than NoError. The retry loops in the seek and read code still break at once on a device-reported error. The parameter reader still stops the whole read on an exception. Every initialiser must become NoError, including the ones that were None or MODBUS_ERROR_NONE. If I missed one and left a local starting at some other value, the later checks would misreport a clean run.

A test should fix the observable behaviour. RunReflash and DeleteFirmware should return false when the write call returns true but sets an exception code, and true when it leaves NoError. The firmware write loop should keep going after DataNotFound, while the check loop should stop on it. The completion handler should show the "no answer" text when the result is false and the error is NoError, and the exception name otherwise.